In the profiler print helper's Android branch, the local variables that chunk the profile log for the Android console are called `text` and `num`. These names say nothing about their role. They should read as the accumulated log and the line-break position. Output must not change.

On Android the helper turns the StringBuilder into one string. While that string is longer than 1000 characters, it finds the last newline at or before index 999 with LastIndexOf('\n', 999). It logs everything before that newline, then keeps only what comes after it, so the break itself is dropped. Whatever remains is logged at the end. The logic is correct, but `text` and `num` make it harder to read than it needs to be. I'm renaming them to `log` and `lineEnd`, and updating the existing comment, which mentions `num + 1`, so it doesn't go stale.

I'm changing names only, not the flow. Pulling the loop out into a helper would be a bigger change than this needs. Odd cases stay exactly as they are: if no newline falls inside the first 1000 characters, LastIndexOf returns -1 and Substring throws, just as it does now. The same kind of renaming is going into the MemoryUsageTracker, Blinker2 and loading-window controller code. A test should check that a long multi-line profile string gets split into the same Debug.Log chunks as before.